The code that indexes command nodes by map entity switches on bare numbers (1, 2, 3) to decide whether a node belongs to a battlefield, an access point or a supply line. Only a nearby comment says which is which. The same numbers repeat in every add, update, lookup and delete path. If the meaning of these type IDs ever changes, or someone misreads a comment, nodes can be filed under the wrong map entity without any compiler error. These branches should refer to the shared map-entity-type definitions, so readers see the intent directly. Behaviour must stay exactly the same.

Throughout this class, every path that touches the per-entity indexes runs the same switch. Some read the type from `mapEntityTypeForCommandNode[...]` by war instance id. `Add` reads it from `commandNodeInfo.mapEntityTypeId`. Each switch then routes to `ByBattleField`, `ByAccessPoint` or `BySupplyLine`. The case labels are the literals 1, 2 and 3, each with a `//battlefield`, `//access point` or `//supply line` comment above it. The pattern appears in the delete loop, the update path, `Add`, and two later methods that look up or remove by `commandNodeWarInstanceId`. That makes five switches and fifteen hand-written literals that must all agree.

The real problem is duplication of meaning, not a wrong value today. The mapping from number to entity type lives in people's heads and in comments. The compiler cannot see it. A typo such as a 2 where a 3 belongs would quietly put supply-line nodes into the access-point index. The comments would still look correct, so nobody would notice in review.

`CommandNodeInfo` is the type that carries `mapEntityTypeId`, so the type IDs belong there. It probably already exposes named constants for battlefield, access point and supply line, and I want to use those. Other options are open. I could declare private constants at the top of this class, but that would be a second definition that can drift from the first. I could introduce an enum, but that means changing the type of `mapEntityTypeId` and of whatever `mapEntityTypeForCommandNode` stores, and that spreads into other files. Referencing the existing definitions keeps the change inside this file and gives each number one source of truth.

Before switching over, I need to check three things about those constants. First, they must be `const` and not `static readonly`, because C# case labels need compile-time constants. Second, their type must convert implicitly to the type being switched on, whether that is `int`, `byte` or something else. Third, and most important, their values must really be 1, 2 and 3 in the same order. If the battlefield constant were anything other than 1, this edit would silently change behaviour instead of just renaming things. I also want to confirm that no value is shared between two of the constants, since duplicate case labels would not compile.

Everything else in the switches stays as it is: the `TryGetValue` calls, the null checks, the lazy creation of inner `ConcurrentDictionary` instances with their concurrency level and capacity, and any default handling. I'll keep the existing type comments above each case even though they are now redundant. That keeps the change a pure rename, and they can be removed later. The comment in `Add` about the non-atomic check-then-assign stays untouched. That concurrency concern is separate, and I'm not changing it here.

Because this should change no behaviour, a test should fix the routing in place. It should add one node of each map entity type and assert that each one appears only in the matching `ByBattleField`, `ByAccessPoint` or `BySupplyLine` group, keyed by its `mapEntityId` and `commandNodeWarInstanceId`. It should then delete and update each one and assert that the right group changes and the other two stay untouched. A node with an unrecognised type ID should be handled the same way before and after. It would also help to assert the numeric values of the shared constants directly, so that renumbering them is caught immediately.